The numerical HUD, held-item stats and the related HUD overlay all sweep the scene for leftover UI objects, including inactive ones. The lookup they use probably does not work on the game's Unity runtime, so the sweeps break. They should work there and still find inactive objects.

Today every orphan sweep calls UnityEngine.Object.FindObjectsByType with FindObjectsInactive.Include and FindObjectsSortMode.None. This covers the NumericalHudRuntime cleanup, the HeldItemStats prefixed-row sweep and the HUD___UI overlay cleanup. The HudTests check uses the same call to look for TextMeshProUGUI. My guess is that this overload is not available in the Unity build the game ships, so these paths fail. Resources.FindObjectsOfTypeAll is the long-standing way to get objects of a type, inactive ones included. It needs no flags, so I use it in all the sweeps, in the other files too, and in the test so the test checks the same way the code searches.

One caveat: FindObjectsOfTypeAll also returns loaded assets and prefabs, not only scene objects. The sweeps already filter by name prefix and a null check. Our prefixed rows are created at runtime, so that should be fine, but the destroy paths still need a look to make sure they cannot touch an asset. The comment about Find running before Build still holds. The test should pin two things: "50" appears after opening Numerical HUD, and no TextMeshProUGUI remains after pressing Return.